The error dialog helper in this file stores its Guna2MessageDialog in a one-letter local, `r`, which tells a reader nothing. The same terse naming appears in the webhook sender and the billing form. The goal is readable, descriptive local names, with the dialog's behaviour left exactly as it is.

ShowMessage builds a Guna2MessageDialog with the app title as caption, the dark style, the error icon and an OK button, then calls Show with `message`. The only problem is that the variable is named `r`, so the code does not say what it holds. I am renaming it to `dialog`. That matches the name I am giving the dialog in the webhook Send method, which today calls it `o`. Renaming is purely local. The initializer, the Show call and the `message` argument stay the same, so nothing changes in behaviour or public surface.

In the same pass I am renaming the other opaque locals and parameters, for example `n`, `zx`, `d`, `u` and `df` in the billing form, and the webhook's `n` parameter becomes `message`. Parameter renames could break callers that use named arguments, which probably do not exist, but I should check the call sites. No behavioural test is needed. A build confirms the renames, and a quick manual check that the error dialog still appears is enough.